Wins are not yet checked against what the game scripts intend: line highlights, notches, cell glows, the win-sound tier and the hobbit, orc, elf and tree pop-ups. At least two things look wrong. A line 9 win seems to leave a glow on after the count runs down. Five shields on line 15 seem to pick a different sound tier than the other five-of-a-kind wins.

I want tests that set up a given win, let the game score it, and check what the screen shows. Writing such tests should take little setup, and consecutive spins should work the way a player would make them.

Right now the Play helper's SetCells takes an array of cells and one symbol per entry. It names each material "SL_Roll0" plus the entry's index, so the first cell is always treated as reel 1, the second as reel 2, and so on. Every other cell keeps whatever piece the reels stopped on. That is why the start test has to loop over the cells and set them to C by hand first. For win tests I need the whole board fixed, or stray matches could add lines. So SetCells should take one symbol and a list of cell numbers, and it should name all 15 cells. The reel comes from the cell number, (n - 1) / 3, and every cell not in the list gets C, which pays nothing. The start test then shrinks to a single call.

SpinToScoring clicks spin straight away. After a win, moneyTimer is still running, and a click then is probably ignored or overlaps the payout. Tests that spin several times in a row, like the orc-then-elf sequence and the sound tiers, would then misbehave. So it should wait for moneyTimer to reach 0 before clicking.

I also want two small helpers. One spins, names the cells once scoring is due, and runs a frame. The other returns the line of the example host's description that starts with a given label. If no line has that label, First throws, which fails the test clearly.

The tests should check the lit lines and notches, the glow cells, the sound tier relative to the total bet, the pop-ups and their labels, and that the glow clears after the count. With those tests in place, the line 9 cleanup needs to turn off cell 12 rather than 13. The five-shield line 15 branch should set LineSound15 to 5 like the other five-of-a-kind branches.